The device state manager grid view is hard to read and maintain. Several private names are misspelled: the title bar row index constant, the translated online-state column name, the registry cycle-time reader, and a local in the double-click handler. The header row is sometimes named and sometimes written as a bare 0. The "opened from the View menu" marker is a raw string literal buried in the event handler. Some child-node casts look unnecessary. I want these tidied up so the code says what it means. Behaviour, including how the host's View-menu marker is recognised, must not change.

The grid code mixes two ways of naming the caption row. There is a constant, spelled TITEL_BAR_ROW_INDEX and set to 0, but only the checkbox loop uses it. The other places that mean the caption row write the literal 0. These are the online-state header icon set in the constructor, the sort glyph written after loading sort settings, the glyph cleared and the icon put back in fgTree_BeforeSort, and the row tests in the tooltip and right-click handlers. A reader has to guess that each 0 is the title bar. I will fix the spelling to TITLE_BAR_ROW_INDEX and use it wherever the code means the caption row. The value stays 0, so nothing moves.

The "hitTestInfo.Row > 0" branches stay as they are. They mean "any row below the captions" rather than "the caption row", and mLastClickedRowIndex > 0 in the double-click handler is the same kind of test. Rewriting those as comparisons against the constant would change how they read. It could also invite mistakes later, given DUMMY_ROOT_NODE_ROW_INDEX and FIRST_NODE_ROW_INDEX. So I limit the swap to exact caption-row matches and header-cell image calls.

The misspellings are all private. mOnlinStateColumnName becomes mOnlineStateColumnName, and I update its assignment in the language loading code, its use in the title bar context menu, and the comment that names it. ReadCyleTimeFromRegistry becomes ReadCycleTimeFromRegistry, along with its single caller in the setup code. nodeToProces becomes nodeToProcess. In the block that looks for the highest-priority state, the outer loop's Node is called row, which is confusing right beside tblRow and r. I rename it outerDsmNode so the comparison against DiagnosisStatePriority reads as node against node. All of these are private to the form, so the compiler will catch any use I miss in this file.

The View-menu check compares typinfo against "###PWDIAGNOSTICSCANPLUGINLOADVIAVIEMENU###". I want that in a named constant on AddinBase, CUIPWDIAGNOSTICSCANPLUGINLOAD_VIA_VIEW_MENU, so the meaning is in the name and not in a comment. The trap is the string value itself. It has to match whatever the host sends, character for character, including its odd "VIEMENU" spelling. I must not correct the text. I also need to check whether AddinBase already has a constant like this, or one with a matching value, before I add it.

In ShowTree the recursive calls cast t.Childs[i] to Traversable. The sibling business-objects code has the same casts in SetAllNodesIsCurrentlyScannedPropertyToFalse and GetNodeForID, and is being cleaned the same way. That suggests Childs already yields Traversable, so the cast adds nothing. I will confirm the declared element type first. If it were a base type or object, dropping the cast would not compile, which is at least a loud failure and not a silent one. This fits with similar tidy-ups elsewhere: parameter renames, a named default wait time, and a named one-based index for Parents.Item.

No behaviour should change, so tests should pin down that it does not. Opening the add-in with the View-menu marker must still set mIsStartedViaMenuView, and any other typinfo must leave it unset. The ONLINESTATE header must show its icon at start-up. After sorting that column and then another one, the icon must come back and the glyph must move. Right-clicking the caption row must open the column menu, with the translated online-state name as the ONLINESTATE entry. The cycle-time spinner must still load the registry value, or 1.0 when none is stored.